When a Table contains an Item written with an explicit closing tag, such as an Item with attributes followed by a separate end tag, the reader stops reading that table's items at that end tag. Any Items after it in the same Table are silently dropped. Both forms of Item should load the same way, and every Item in the table should be read.

Inside each Table, the item loop calls reader.Read() and handles anything that IsStartElement("Item") accepts. Any other node goes to the else branch, which breaks out to the outer loop. The design expects that node to be the Table end tag. A self-closing Item never produces an end-element node, so the design holds for that form. An Item written as an open tag plus a separate close tag does produce one. That end tag reaches the else branch, the loop breaks early, and the items after it are skipped. Whatever the outer loop then makes of the rest of that Table still needs a look.

The fix I want is to narrow the else: an EndElement named "Item" should not break the loop, so it just reads on. I prefer this over tracking depth or calling ReadToFollowing, because it keeps the existing "stop at the first unexpected node" structure and only adds the one node shape that is legitimate. I'll update the comment to say items stop at the first node that is neither an Item start nor an Item end. The existing test gets changed so the Int8 table's first Item uses an explicit close tag. Its expectations should then prove that the second Item, ArraySize 2, is still read.